When the report compares a new data grid against an old one, it crashes with a null reference if the old grid has a missing (null) cell at a position where the new grid has a text cell. The comparison should tolerate these gaps and keep highlighting changed cells, so that users can view differences in reports with irregular rows.

In both comparison loops, for each index i where the cell in newDatagrd_id is non-null and holds a TextBlock, the code checks only that Olddatagrd_id.Count > i. It then reads (Olddatagrd_id[i].Content as TextBlock).Text directly. If Olddatagrd_id[i] is itself null, dereferencing Content throws. The new-side cell is already null-checked, but the old-side cell is not, and the comment admits the code simply assumes the old cell holds a TextBlock.

The smallest fix is to add an Olddatagrd_id[i] != null test before the Text comparison, in both places where the same expression appears. With that test, a null old cell is skipped rather than compared, so the new cell is not painted pink by this branch. The separate "no old counterpart" branch still fires only when Count <= i, so a null old cell inside the range is not treated as an addition. Whether it should be is a question I am leaving alone. An old cell that is non-null but whose Content is not a TextBlock would still throw, and that probably needs a look later. A test should build an old list with a null at some index and a text cell in the new list at that index. It should assert that no exception is thrown and that genuinely differing cells still turn pink.